The paint-buffer allocation call on Data.PaintBuffer has an opaque name, byc, that tells readers nothing about what it does. Every caller should use a descriptive name that says it creates a buffer, so the list, drag and cell layout code becomes readable and easier to maintain.

In Mcg, the dropdown opening path computes hll.mcr.mcv.uc and ud, the width and height of the list area. It then calls Data.PaintBuffer.byc with the handle hll.mcr.huv, those two sizes, a 1 and GlobalContext. Right after, it treats the list as open only if huv is no longer -1. So byc allocates a paint buffer for the given size. Its name hides that, and the same opaque call recurs in many other controls that set up cell layouts, drag overlays and combo lists. I want it called CreateBuffer on the PaintBuffer type.

This is a pure rename. The arguments, their order, the handle check and the rest of the logic stay as they are. The declaration on the PaintBuffer class has to change too. So does every call site across the other controls, including any I have not looked at yet, or the build breaks. A compile of the whole project is the real test. Behaviour should not change, so an existing dropdown or drag test that checks the handle becomes valid is enough to confirm it.